Callers that read SQL through a token source have to drive NextToken by hand and test CurrentToken.IsEof each time, so every such loop is written out again. A provider's lexer tokens and its syntax schema also have no shared contract here. The data editor's server-mode wrapper needs the schema to ask whether a keyword follows FROM, and a provider's container needs to resolve it. The token source should be usable as a plain sequence of tokens, with the lexer-level contracts in place.

Today ISqlTokenSource offers NextToken and CurrentToken, whose type is ICodeToken. ICodeToken carries Type, Text and IsEof, and the last token of a text is its end. Anyone walking the tokens writes the loop: advance, stop when NextToken returns false or the current token is Eof, then use it. The lexer namespace has no base token contract and no syntax schema, so the data editor's wrapper has nothing to ask for token numbers or keywords.

I'll add an extension AsEnumerable on ISqlTokenSource that yields CurrentToken while NextToken succeeds and the token is not Eof. That keeps the interface small, since implementers gain nothing to write, rather than adding a member to ISqlTokenSource. It yields IToken, a new empty interface in the Lexer namespace. ICodeToken extends it so code tokens flow through unchanged. In the same namespace I'll add ISyntaxSchema with GetTokenNumber(word, defaultNumber) and IsKeyword(tokenNumber). The file then needs usings for System.Collections.Generic and the Lexer namespace.

Edge cases: the Eof token is never yielded. Enumeration consumes the source, because it is a lazy iterator over mutable state, so enumerating twice does not restart it. An empty text yields nothing. ICodeToken is partial, so its other parts still need a look to check they agree on the base interface. Tests should pin down these cases: a source of tokens plus Eof yields exactly the non-Eof tokens in order, nothing is yielded after NextToken returns false, and an immediate Eof yields an empty sequence.